The list classes refer to the same search comparisons under different enum names: Equals, EqualTo, GreaterEqual, LesserEqual and NotEquals. EntitySetAssignmentList still uses the old names. It should use the one standard naming for SearchParameter.ParamTestEnum, so the code stays consistent and keeps compiling against the search API.

In EntitySetAssignmentList.DBFind, the ByID, ByEntitySetID and ByEntityID cases call db.DBSelectQuery with SearchParameter.ParamTestEnum.Equals. The All case already uses GreaterThan with "0". The other list classes are being moved to one set of member names: Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual, and LogicalOperationEnum.AndOperation in place of [And]. Equals is probably being dropped from the enum. It also collides with the inherited Object.Equals name, which is confusing to read. So this file has to follow, or it will probably stop building.

The fix is to swap Equals for Equal in those three cases and leave the rest alone. The column names, Value and the GreaterThan test for All stay the same, so the SQL that comes out should not change. Before finishing, I still need to search the whole project for any other use of Equals, EqualTo, NotEquals, GreaterEqual or LesserEqual, and look at any code that stores or compares these enum values by name or number. A test should check that each DBFind type still filters on the same column with an equality comparison.